The crossover low-pass response has no case for the "Chebychev" filter type, so a channel set to it does not get a Chebychev curve. It should, at every slope from 6 to 48 dB, so plots match the chosen filter.

Crunch_LP builds its curve from a transfer function that switches on the filter-type string and then on the slope. Each case cascades second-order sections through lp_transfer, adding a first-order 1/(1+S) term for odd orders. "Chebychev" has no case, so it needs one. I'll follow the same pattern and add one coefficient set per slope, from 0.864 at 12 dB up to four sections at 48 dB. This fits the Butterworth and Linkwitz-Riley entries and keeps the evaluation path shared. The high-pass side probably needs the same work and still needs a look. While checking the 24 dB Butterworth entries, I see the second coefficient is 1.3607 in both hp and lp. It should be 1.3066, so I'll correct both.

The unit tests run without a view, so ComputeResponse.main_View can be null. The check before writing the performance timing needs main_View?.performance. In the existing multi-channel test I'll add a 12 dB Chebychev low-pass on channel 3. It will assert that the gain at four times fc is below -20 dB. That bound is loose enough to allow the peaking a Chebychev section brings, but it still proves the filter rolls off.